In the level scene the pause panel shows its English and Chinese tutorial buttons together. The tutorial dialogs and the loop count also do not use the font for the player's language. The level UI should show only the button for the system language and use that language's font for its text, the way the other localized screens do.

Right now the level canvas gets a UI_GameCanvas and its panels. The pause panel makes two tutorial buttons, tutcrialBtnEN and tutcrialBtnCN, at different heights and both wired to OnTutcrialClick. Nothing picks between them, so probably both stay visible. Nothing on this canvas sets a font by language either, so the tutorial dialog text and the loop count keep their default font.

Elsewhere the project already uses LocalizedObject with enObject and cnObject set. I am adding a small Localize extension on GameObject so these setups read the same everywhere. I put it on pauseObj with the two buttons, and I add LocalizedFont to the canvas so the text under it gets the language's font. I still need to check that LocalizedFont reaches children made after it is added, because the panels are built after that line. A test should confirm that exactly one tutorial button is active for each system language and that the loop count text uses that language's font.